The HUD slide-in and slide-out routines in clHUD (mMoveIn and mMoveOut) use cryptic local names, lxd and lyd, for the animation's normalized progress and the interpolated vertical position. Anyone reading or adjusting the HUD animation has to work out what those names mean. The locals should have descriptive names that say what they hold. Behaviour must not change: same timing, same easing, same end condition, same final state for the points and tokens elements.

Both mMoveIn and mMoveOut add Time.deltaTime to pTime and divide by 0.25f to get a normalized value, which they store in lxd. They pass that value to Mathf.SmoothStep between cPOSITION_Y_OUT and cPOSITION_Y_IN (in opposite order for each direction) and store the result in lyd. lyd becomes the new y of both pPoints.pTransform and pTokens.pTransform, keeping their x and z. When lxd reaches 1 or more, pTime goes back to 0 and pPrgCtrl returns to enPrgCtrl.Idle. The logic is sound, but lxd and lyd say nothing about their roles, and they could easily be misread as x and y coordinates.

I'm renaming them to lProgress and lPosY. That keeps the file's "l" prefix for locals and states what each one holds. I considered pulling the shared body into one helper that takes the from and to positions, since the two methods differ only in SmoothStep argument order. I'm leaving that for now because the goal is readability with no risk. Each method continues past the end condition, and I haven't checked that the code after the Idle assignment is identical in both, so a merge would need that look first.

The renames are local to each method, so nothing outside them needs to change. Every use has to be renamed, including the `>= 1` check, or the code won't compile. Edge cases stay exactly as they are: progress can go past 1 on a long frame, and SmoothStep clamps it. A useful test would drive each method across frames and check that both transforms end at the target y and that pPrgCtrl returns to Idle at the same frame count as before.